The story-text config loader names its loaded text `otherStr`, and its error logs say "otherStr is null". When it fails, the log does not point to the story-text data. The variable and its log messages should name the story text so failures can be traced quickly.

Right now `StoryTextDataConfig` loads a TextAsset through `Singleton<ResourceManager>.I.LoadCoroutine` and keeps its text in a local called `otherStr`. It passes that to `CsvSerialize.Deserilizer<Data>`. If the text or the resulting list is null, it logs an error built around "otherStr". That name probably comes from another config class and says nothing about this one. Someone reading the console can't tell which config failed. I'm renaming the local to `storyTextStr` and updating both error strings to match. Nothing else changes: the clear-then-add fill of `DataDic`, and the fact that a duplicate id still throws, stay as they are.

The same naming cleanup is going into the sibling configs. The sound config currently logs "storyStr", and the worker config logs "avatar". Keeping each name tied to its own class stops the logs from pointing at the wrong config. This is a pure rename, so the only thing a test could check is the log text for a missing or unparsable asset. Any log-based checks that search for the old strings probably need a look.